Several test classes each carry their own private copies of the same small UI lookup helpers: reading a Text at a path, checking whether an object is active, reading an Image's sprite name. The copies have already drifted apart. There should be one shared set that every test uses, so that fixing or changing a helper happens in one place.

This test class defines private static TextOf, Active and Sprite. It keeps its own Text lookup that asserts the object exists. The other test classes each define near-identical versions, with small differences. For example, one Sprite asserts the object exists and another just dereferences the Find result. Since the InGame test base now hosts internal static versions of TextOf, Active, Sprite and friends, I'll delete the local copies and add a using static of tests.InGame so the call sites stay unchanged. That is better than a shared base class, which these tests may not be able to inherit from.

The shared Sprite asserts non-null, matching the copy here, so behaviour in this file is the same. The local Text-returning helper stays, because its signature is different. I'll need to check that no leftover private helper with the same name shadows the imported one or causes an ambiguity. Running the existing suite unchanged should pin this down.